The launcher's patch extraction no longer compiles against the current SharpCompress release. Its archive namespace, the entry path property and the extract flag options have all been renamed. It needs to build again and still extract patch files with full paths, overwriting existing ones.

Right now the extraction loop imports SharpCompress.Archive. It reads each non-directory entry's FilePath to check that the entry lies inside InstallDirectory and to set CurrentFileName. It then calls WriteToDirectory with the ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath flags. The newer SharpCompress API renames the namespace to SharpCompress.Archives and exposes the entry path as Key. It also replaces the flag enum with an ExtractionOptions object, so none of this compiles any more. Pinning the old package version would avoid touching the code, but the project is moving forward with new test infrastructure, so I'd rather follow the library.

The behaviour has to stay the same. I set ExtractFullPath and Overwrite to true on ExtractionOptions, and I pass Key both to IsInsideDirectory and to Path.GetFileName. Key should hold the same relative path FilePath did, though its separators may differ by archive format. Whether IsInsideDirectory copes with that still needs a look. A test could build a small archive with a nested entry and an entry outside the install directory. It should check that only the inside entry is written, under its full path, and that it replaces an existing file.